Assets whose names start with _SHARED (for example Stage "Field/_SHARED_STG" or BattleText "Unit/_SHARED_TXT") download fine, but loading them afterwards looks in the wrong place. The loader should read these files from the same location where the download put them.

When this loader builds a local path, it currently passes the full asset name into PrepareUnzipPath. It does this in the on-demand unzip branch and in the other branch, which appends ".unity3d" and then replaces the file name with its MD5. The download side probably reaches its target differently. For a name like "_SHARED_STG", the download leaves the stage under a "_SHARED" folder with the hashed name of "STG.unity3d". Handing the asset name to PrepareUnzipPath probably treats it in some way that does not produce that location. I still need to read PrepareUnzipPath to confirm exactly how.

My plan is to ask PrepareUnzipPath only for the category and folder directory, passing an empty asset name, and then Path.Combine the asset name onto that. The directory-plus-filename step and the MD5 step stay as they are. I won't change PrepareUnzipPath itself, because other callers, the download code in particular, probably depend on it, and changing it could move where files are stored. I do need to check that it handles an empty asset name without adding a stray separator or creating a bogus directory.

A test should download a shared BattleText zip and a shared Stage zip. It should check that GetBattleText returns the expected text. It should also check that the unpacked stage file exists at the hashed path under the "_SHARED" folder.